The command-line runner loads a scene, presses the requested buttons and prints the HUD once per simulated second. A player starting fresh carries no gun, so pressing Fire1 in the runner only ever tests melee. I want the runner to pick a character and weapons from the menu the way a player would, so the guns get exercised too. The HUD should still print once per second.

Today the loop calls Engine.Run(1f) once for each second and then prints the HUD texts tagged "HUD". Nothing runs in between, so the runner can never change a menu choice after the scene is up. The dropdowns probably only exist, or only take effect, once the scene has stepped at least once. That is why the new gun tests also step the engine before they call Choose. So I am replacing the per-second Run with a per-frame Engine.Step loop. The frame rate comes from 1 / Engine.FixedStep, rounded to an int. After the first step I make the weapon choices, and every framesPerSecond frames I print the HUD, labelled with frame / framesPerSecond. The total frame count is seconds * framesPerSecond, so output timing matches the old version as long as FixedStep divides a second evenly.

The choosing helper works like a player. For drpWear, drpLeftWeapon and drpRightWeapon, it moves a dropdown to 1 only if the dropdown exists and is still at 0. A scene without that menu, such as one built without a player rig, is skipped because of the null-conditional. A value the scene has already set is left alone. I would check that runs on the range scene fire bullets, and that city runs print the same number of HUD lines as before.